The circuit editing code is hard to follow because several members of the circuit type have names that say nothing. This covers the call that opens the edit bracket and the call that closes it, the flag that reports whether the circuit is in that state, the layer entry type, the undo snapshot call, and the two layer-choice fields. Every dialog that edits a circuit goes through these, and readers have to trust nearby comments to understand them. I want descriptive names used consistently at every call site, with no change in behaviour.

Right now the dialogs open the circuit's edit bracket with `circ._f2158_()` and close it with `circ._f215a_()`. They test `circ._f2159_` before creating new designation labels, and they fill empty layer slots with `new GalriVia.FTCircuit._cf0_()`. The nearby comments try to explain these calls and do not agree with each other. One calls the pair BeginUpdate/BeginModification, another calls it PushHistory/PopHistory, and another simply names the opaque identifiers. The code does not get clearer while those names stay.

I am treating this as a pure rename. `_f2158_` becomes `Lock` and `_f215a_` becomes `Unlock`, since callers use them as a bracket around reads and edits, and the dialogs release them in catch-tolerant tails. `_f2159_` becomes `IsLocked`, which matches the existing comment: new labels are created only in an unlocked circuit. `_cf0_` becomes `DrawingLayer`. The same rename has to reach every file that touches the circuit. That includes the preview snapshot that clones `Layers` into a `DrawingLayer[]`, the component and terminal-strip dialogs, and the undo paths that also use `_f21be_` (renamed `TakeUndoSnapshot`). It also includes `_f2081_`/`_f2080_`, which pick the layer for new helper texts (renamed `KeepOwnLayer`/`ActiveLayer`). Comments that spell out the old identifiers should be updated to the new names.

I am not reordering any calls. In the transform method the tail still runs `Unlock`, `SetChangedFlag`, `Unlock`. Whether that pairs correctly with the `Lock` calls earlier in the method is worth checking separately, and a rename should not quietly alter it. There is no new logic to test. The build is the main check that no caller is left behind. A useful regression test still covers a few things: after a dialog's load or apply, `IsLocked` returns to its prior state; opening the layer combo still fills null slots with fresh `DrawingLayer` objects; and the preview clone keeps its layer array type.